The intro interaction sequence begins one step too late. The first interaction with this object should report the opening step of the intro, CheckSystems, instead of skipping straight to the second one. At present players miss the start of the sequence entirely.

Right now `_currentStage` starts at 1. The code that raises `Interacted` casts it directly to `InteractionSequence` and raises it before incrementing, so the first interaction sends whatever enum value equals 1. The comment says stages start at 1 to match the enum. That no longer holds: CheckSystems is the first value and, as the default first enum member, is probably 0. So every interaction is off by one and CheckSystems never fires. The simplest fix is to start the counter at 0 and keep the direct cast. I prefer that over adding or subtracting an offset at the cast site, because the offset would be one more thing that can drift from the enum.

Both comments need updating, the field's doc and the note at the invoke site, so they say stage 0 is CheckSystems. The enum's numbering still needs a check to confirm CheckSystems really is 0. I also need to look at listeners and any reset path, since they probably assume the old 1-based start, along with the upper bound at the end of the sequence. A test should check that the first interaction raises CheckSystems and that each later one moves forward by exactly one enum value.